In the generated protobuf expression classes, the getters that return the "OrBuilder" view of a sub-message each cast the backing field to its interface type before returning it. This happens in getIdentifierOrBuilder, getFunctionCallOrBuilder, getOperatorOrBuilder, getObjectOrBuilder and getArrayOrBuilder. The casts add noise and make these accessors harder to read than the rest of the file. The aim is to simplify these accessors so they read cleanly while returning exactly the same values as today.

Each of these getters is a null-check conditional. If the backing field, such as identifier_, functionCall_, @operator_, object_ or array_, is set, it returns that field cast to the matching OrBuilder interface. Otherwise it returns the message type's getDefaultInstance(). The field types are probably the concrete message classes, which implement their OrBuilder interfaces, so the cast is an implicit upcast. I want to confirm that each field's declared type and each default instance's type implement the return interface. C# needs the two branches of the conditional to share a common type, and an implicit conversion from a class to an interface it implements should be enough to convert the conditional's result to the method's return type. If any field is declared as some other type, that getter would stop compiling, so the build will tell me.

I am not rewriting these as the null-coalescing operator, even though the shape invites it. Keeping the existing conditional form limits the change to removing the casts and leaves the null checks and the default-instance fallback exactly as they are. The behaviour is meant to be unchanged. A test should check both paths for each getter: with the field unset, the result equals the default instance, and with the field set, it returns the same object reference.